The argument-count check on parsed NL formulas has no test showing that nested Excel functions called with their normal argument counts pass. Examples are IF with two arguments, OR, REPLACE with four, and SWITCH. Without such coverage, a regression could wrongly reject valid user formulas without anyone noticing.

FunctionParser.Parse turns an NL formula into an object with Args, and IsArgumentCountValid reports whether the calls have acceptable argument counts. The tests here cover how arguments split, for example a parenthesized expression staying one argument. I don't see a case that pins down the positive path for ordinary nested Excel calls. How IsArgumentCountValid treats nested functions still needs a look. It probably consults a table of known Excel function arities. If so, optional-argument functions like IF, variadic ones like OR and SWITCH, and fixed four-argument REPLACE are exactly where an off-by-one or a missing entry would show up.

I'll add one test: a single formula that nests IF(A1,1), OR(A1,A2), REPLACE(A1,1,2,"x") and SWITCH(A1,1,2) inside NL after "Rows" and "Customer", and assert the result is valid. One combined formula keeps it compact. The trade-off is that a failure won't say which call broke, which I accept for now. No production code needs to change if it already passes.